Zielposition entries whose names differ only in letter case are not treated as the same key in hash-based collections that use this comparer, so duplicates survive in sets and lookups miss. Equal entries must always produce equal hash codes, so that grouping and deduplication behave consistently with equality.

The comparer's GetHashCode adds three parts: the length of ZielWerte (0 when null), the name's hash (0 when null) and the hash of Verletzung. The doc comment says equality is decided by Zielposition.Equals. That method probably compares Name without regard to case. If so, "Ziel" and "ziel" count as equal, yet the default string hash gives them different values. A HashSet or Dictionary then puts them in different buckets and never calls Equals, which breaks the rule that equal objects must hash equally. I still need to confirm in Equals exactly how it compares names.

The fix hashes the name with StringComparer.OrdinalIgnoreCase. I could lowercase the name with ToLowerInvariant first, but that creates a new string on every call and can differ from ordinal-ignore-case on some characters. I keep the null check returning 0 because the StringComparer call rejects null, and I keep the sum form and the other two parts as they are. A test should put two entries that differ only in name case into a HashSet and expect a single element, and should check that a null name still hashes without an exception.